The upgrade menu's star display goes wrong once a player selects a tower more than once, or selects a second tower. The damage, fire rate and range star states pile up from earlier selections instead of showing the current tower's upgrade levels. Each time the menu opens, it should show exactly that tower's bought, buyable and locked stars.

The class keeps damageUpgrades, firerateUpgrades and rangeUpgrades as lists, with one entry per star slot: 2 for bought, 1 for still buyable, 0 for beyond the tower's maximum. Each set method loops five times and appends one entry per slot, based on the tower's level and max level. Nothing ever empties these lists, and the doc comment says so. After the second call, each list probably holds ten entries, then fifteen. Any code that reads them by index still sees the first tower's values at the front, so the stars go stale.

The fix is to clear each list right before its loop. That way every set call rebuilds the list from the selected tower, and the list always holds exactly five entries. I'd rather clear the field than allocate a new list, because other code may hold a reference to the same list. The doc comment needs updating to say each set call refills its list. A test should call a set method twice with towers at different levels. It should check that the list has five entries and that they match the second tower.